The test suites that drive the game through its start each carry their own copies of the same small helpers. There is a tap that asserts the handler was reached, a drag over board cells followed by settling, and the few lines that generate a dungeon and enter it, sometimes walking down to a later floor. The copies have drifted apart. Some taps only check that the reply starts with "tapped", so a tap could land on the wrong handler and still pass. Every suite should share one strict tap, one drag and one way into a dungeon.

Right now BoardFlowTests defines its own Tap and Drag, and its Press and HoldSkill calls spell out Assert.Equal("tapped …", Commands.Tap(...)) by hand. TownTests has an internal Tap, and BoardPlayTests and TutorialTests each have a Drag. Skills, SkillFightTests and SkillTargetTests use Assert.StartsWith("tapped", ...), which only checks the prefix and would accept a reply naming some other target. The load-DungeonsManager, GetDungeon, GenerateDungeon, Floor.Enter sequence is repeated in BoardFlowTests, TutorialTests, Fight.Enter and BoardFloorObjectsTests. The last two also carry the loop that calls LoadNextLevelMap, reloads the Board scene, steps and settles for each earlier floor.

Play is already the static entry every suite calls (Play.Start), so it is the right home. I'll give it Tap(target, arg = null), which asserts an exact "tapped " + target, and Drag(cells), which drags and then calls Floor.Settle. I'll also add EnterDungeon(dungeon, floor = 0), which returns the DungeonSO so BoardFlowTests can still read d.moves. The floor loop moves in as it stands, so Fight and BoardFloorObjectsTests keep behaving as before. With "using static Play", the callers keep writing the bare Tap and Drag. BoardFlowTests' Press becomes a one-line Tap("BoardHud.Press", button). A shared helper on a test base class would have been the other option, but Fight and Skills are static helpers, not test classes, so a static class fits better. Play also needs System.Linq for ToList.

The edge case is the switch from StartsWith to Equal. Any SkillBar handler that answers with extra text after its name would now fail. That is what I want, but those tests need a run to confirm the replies are exact. TownTests callers of the removed internal Tap in its other partial files need their own "using static Play", because a using directive only covers its own file, which I still need to check. No new test is needed, because the existing suites exercise every helper.